On clients, a ruined-body decision received from the host stays tied to a network ID even after that object despawns. When the game later reuses the ID for an unrelated item, such as a Large axle, the new item can come out as a worthless "ruined" body. Decisions for despawned objects should lapse, so each reused ID starts clean with its normal value and model.

On the client, host decisions are stored in _clientRuinedDecisions, keyed by network ID, and nothing removes them when the object goes away. Netcode reuses IDs, so a stale entry can later be applied to whatever spawns next under that number. I plan to prune the dictionary in the existing periodic pass that already walks items and sets grabbable. The rule is to drop any entry whose ID is no longer in SpawnManager.SpawnedObjects, unless the ID is still in _pendingClientDecisions. A decision can arrive before its object spawns, and that one has to survive until the spawn. I iterate over a copy of the keys (ToArray) because I remove entries during the loop. Hooking every despawn event would also work, but the periodic sweep already runs and sees the spawn table directly.

The test should pin the reuse case. After the existing checks, it despawns the ruined spider body (ID 1), advances time so the sweep runs, spawns a Large axle on ID 1 through SpawnFromHost, advances again, and asserts the axle keeps its normal name, $50 value and original model. I also switch the decided-first hoarding bug to spawn through SpawnFromHost with a time advance, so the pending-decision path goes through the same timing as the rest of the test.